The story list pages crash or misbehave in a few everyday situations. If the connection drops after the connectivity check but before the fetch finishes, the exception escapes the page's async void load and takes the app down. If the todayStory node is empty, indexing the first record throws. When a list selection is cleared, the ItemSelected handler dereferences a null item. Once a story has been tapped, tapping the same one again does nothing. A failed fetch should hide the content and tell the user there is no connectivity. An empty banner should simply be left alone, and stories should be reselectable.

Right now getAllPostStories and OnAppearing check CrossConnectivity.Current.IsConnected once, then await getStories or GetTodayStory with nothing around the call. Both methods are async void, so an exception from the fetch, or from items[0] when the todayStory node comes back empty, is never seen by any caller. It goes straight to the synchronization context and probably ends the process. The existing comments already admit both gaps: losing connection mid-fetch isn't checked, and an empty node makes items[0] throw.

I don't think adding another IsConnected check inside the fetch is the answer, because that check is only a snapshot and it would still race. The dependable approach is a try/catch around the await and everything that uses its result. When it fails, I want the same thing the offline branch already does for the user: set mainstack.IsVisible to false and show DisplayAlert with "No internet connectivity". Reporting every failure as lost connectivity is coarse, since a parse error would also show up as "no internet". But that matches the message users already see, and the page has nothing better to say. For the banner, I'll guard with items.Count > 0 instead of treating an empty result as an error. With no record, io2 keeps whatever text it had, and full and half stay as they were, so a tap on the banner still opens todayStory with those values.

In getAllPostStories, the Clear, the foreach that copies stories with the "Posted By:" and "Author Name:" prefixes, and the ItemsSource assignment all go inside the try. That way a failed fetch never clears or rebinds the list. Clearing the existing poCollection rather than replacing it stays as it is, so the bound ListView keeps tracking the same instance.

Handle_ItemSelected casts e.SelectedItem to postedStory and pushes postedStoryMain with selectedcell.fullText. When the selection is cleared, SelectedItem is null and this throws. I'll return early on null. After pushing the modal, I'll set the sender ListView's SelectedItem back to null so the same row can be tapped again. That reset fires the event a second time with null, which the new guard absorbs, so the two changes depend on each other. The push itself stays un-awaited, as it is now.

The same pattern, an unguarded index on GetTodayStory and an unguarded cast in the selection handler, appears on the other story pages. Those pages need the same try/catch, Count check and null guard so they behave alike. On the audio page, the handler awaits PushModalAsync with story.audioUrl. It needs the null return too, but whether it should also clear its selection still needs a look. The outdated comments describing the old throwing behaviour have to be reworded wherever they appear.

Tests should cover these cases. A fetch that throws leaves mainstack hidden and raises the alert instead of crashing. An empty todayStory list leaves io2.Text unchanged and doesn't throw. A populated list sets io2 to the half text followed by " click here to read full story" and fills full and half. Reloading the posted stories replaces the old contents instead of appending to them. A null SelectedItem pushes nothing, and selecting a story pushes exactly one modal and leaves SelectedItem null afterwards.